When a save of symbol-related tables hits a connection error that the retry logic accepts, the whole add loop starts again at the first row. Rows that were already stored get sent a second time, which can duplicate symbols, attributes, cross-references, part numbers, connection points and parent device attributes. After a retry, an add should carry on from the row where it stopped, so each row is stored once. Other actions can keep their current retry behaviour. The comment in the retry handler should also describe what a retry now does.

Each of these save methods follows the same pattern. A `repeat` flag drives a do-loop around a try block. Inside the try block, a switch on the action runs the work. For an add, it clears the command parameters and calls the stored procedure once per row, using `foreach` over the table's `Rows`. When a `SqlException` is caught and `CheckConn` accepts it, `repeat` is set and the whole switch runs again. The catch comment says this directly: a retry starts again from the first row of the table. The affected tables are `SymbolAttribute`, `Symbol`, `crossreftable`, `tabsymbolpartno`, `symbolcp` and `PAttribute`.

The problem is that the add calls are not undone when a later row fails. If row five throws, rows one to four are already stored. The retry then calls the add procedures for them again. Nothing in these loops checks whether a row already exists, so a retry can produce duplicate records. How badly depends on what the stored procedures do, and I haven't checked that here.

The fix is for each method to remember how far its add loop got. In each method I declare an `added` counter next to `repeat`, before the do-loop, so it keeps its value across retries. I replace the `foreach` with a `for` loop that has no initializer, so it starts at the current `added`, and I index the row from `Rows[added]`. The counter only advances after the loop body finishes for that row. So when a row throws, `added` still points at that row, and the retry sends it again before moving on. The rows that were already sent are skipped.

I considered a few alternatives. Removing rows from the table as they are saved would change the caller's DataTable, which they may still use. Wrapping the loop in a transaction and rolling back on failure would change how these procedures are called and how `CheckConn` reconnects, which is much more than this needs. A per-method counter keeps the retry structure and the `CheckConn` contract exactly as they are. It only changes where the add loop resumes.

Some edge cases need care. For an empty table, `Rows.Count` is zero and the loop makes no call, just as before. If the exception comes before the add loop starts, `added` is still zero, so the retry behaves as it does today. The counter is only used by the add loops, so any other case in the switch still runs from the start on a retry. I update the catch comment to say so, because it currently promises the opposite for adds. The counter must not be reset inside the try block, or it would be useless. The table should not change between attempts; within one call nothing touches it, but I assume the caller doesn't either.

For tests, I'd use a command or connection that throws an exception `CheckConn` accepts on a chosen row of a multi-row table. The test should check that each earlier row's add is called exactly once, that the failing row and every later row are called after the retry, and that the total number of calls equals the row count plus one for the failed attempt. I'd also check that an empty table makes no calls, and that an exception `CheckConn` rejects still ends without a retry. The same scenario is worth running once for each of the six methods, since each has its own counter and loop.